The Society code, with its Samsara and build-queue neighbours, is hard to read and review. Many locals have names like list2, list3, num2, techNode3, building4, family2 and human2 that say nothing about what they hold. This makes the wealth and price-index sums, the tech-node in/out ordering, the invasion loop and the family-joining checks slow to follow, and it is easy to mix up parallel lists. I want these locals to have descriptive names, with the game's behaviour left exactly as it is, so that later fixes to this logic are safer to make and review.

Society's refresh builds several things. It fills occupyBuildings from the neutral buildings on each occupied grid and groups them by Config_Building into occupyBuildingDatas. It fills maxBuildingDict for every configured building. It sums totalWealth at base price and a parallel sum at market sell price, and divides them into priceIndex. It also sums totalFood. Elsewhere in the class, in-nodes and out-nodes of each TechNode are reordered by row, soldiers are sent to invade a random target society, and families are tested for joining through sampled intimacy. All of this works. The problem is that the locals carrying the logic are named list2 through list6, num, num2, item, techNode2 through techNode4, building2 through building4, family2, human2 and localizedText4. Parallel structures are the hardest to tell apart. For example, num2 is the sell-side total and totalWealth is the base-price total, and nothing in the name says so.

I will give each local a name that states its role. In the price section these are totalSellValue and occupiedBuilding, and the market loop variable becomes resourceMarketData in each loop. In the grouping, the list becomes sameConfigBuildings. In the tech sort the names are sortedInNodes, higherYInNodes, lowerYInNodes and sameRowInNode, plus the out-node mirrors. The invasion target list becomes targetSocieties and the soldier becomes attacker. In the joining code family2 becomes memberFamily, num becomes checkCount and num2 becomes sameSpeciesIntimacy. For the tech lists I use "higherY/lowerY" rather than "above/below". The comment on out-nodes talks about rows below and above, and whether a larger y is visually up or down is not something I want to encode in a name. The neutral y wording avoids that question.

The other way the code suggests is to pull repeated blocks into helpers, such as one routine for both the in-node and out-node ordering, or one for the two building-value sums. I am not doing that here. The two tech orderings sort in opposite directions, and the two value sums price resources differently. Merging either would mean adding parameters and would risk changing the order or the arithmetic. A rename-only pass keeps every expression, comparison and sort key the same, so review only has to confirm that names are consistent.

C# scoping is the main edge case. Reusing resourceMarketData and occupiedBuilding as foreach variables is fine only because the loops run one after another and do not nest. I still need to check that no enclosing local in the same method already uses those names, because that would be a compile error. The same check applies to memberFamily and sameSpeciesIntimacy in the joining methods. In the first of those methods the intimacy argument stays num, which is a separate local. The lambdas all use a, and none of the new names shadow it.

The same clean-up applies in nearby code. In Samsara, item2 becomes nodeEntry, which also separates it clearly from the outer item whose Key is compared against ShowPaganFaith. In IsBuildQueueOverLimit, num and num2 become needCount and builtCount, so the 30% comparison reads directly.

Since nothing should behave differently, a test should check equality against the old behaviour on a fixed fixture. That means the same totalWealth, priceIndex, totalFood, foodPerHuman and occupyBuildingDatas grouping; the same inNodes and outNodes order for nodes with in-edges above, below and on the same row; the same IsBuildQueueOverLimit results around the 0.3 ratio; and, with a seeded levelRandom, the same invasion target and attacker sequence.